Some code still packs several statements onto one line with colons, for example a single-line If in the dialog test helper whose body is "close the form, then return". It reads as if the Return might run every time, and it differs from the surrounding style. Each statement should go on its own line, with behaviour unchanged.

In Pick, the handler looks up "txtTechName" on the form with DialogAnswerer.Find. If the control is missing, it closes the form and returns; otherwise it fills in the name and optionally the text and folder. In a VB single-line If, every colon-separated statement after Then belongs to the condition. So the Return is already conditional, and the code is correct. It is just easy to misread, and a breakpoint cannot sit on the Close or the Return alone. I'll rewrite it as a block If ... End If with the same two statements. I won't restructure it, for example by caching the Find result, because this is purely a readability fix.

The same colon style appears in other places, such as the "Case X : Return" arms in ObjType2ServerType. Those get the same treatment, and other files probably need a look for more. Nothing new needs testing. The existing dialog tests should still pass. Their key path is a window without "txtTechName": it must close and return before the lookup result is dereferenced.